The update check's tests cover older and newer executables in the update folder, but not an executable whose version matches the running program's own. Such a file must not be reported as an available update, and a test should guarantee it stays that way.

The test compiles stub executables with chosen file versions into a folder. It then asks the UpdateManager through LocateApplicationUpdates("Pathfinder", DRADEREXProduct.PATHFINDER) how many updates it finds. An older exe gives 0 and a null AvailableUpdate, and a newer one gives 1. The gap is the boundary case: an exe whose version equals the running one. If the comparison were greater-or-equal, or if it parsed versions loosely, the program would offer itself as an update.

I will read the real version from typeof(UpdateManager).Assembly.Location through FileVersionInfo instead of hard-coding a string, so the test stays correct when the version is bumped. That means adding System.Diagnostics. I place the check after the older exe and before the newer exe. The count must still be 0 with both the older and same-version files present. The later newer-exe step should then still yield exactly 1, which confirms the equal-version file is never counted. Whether the manager's comparison already uses a strict greater-than still needs a look.